The plain car prefabs and the networked car prefabs are built by two near-identical lazy blocks in the static Cars class. The only difference is whether the cars get a NetworkView. I want a single build path so that a future fix to how cars are assembled cannot land in one variant and be missed in the other. Behaviour should stay the same.

Today Prefabs() and NetworkPrefabs() each check their own cached array (prefabs or network). Each one calls RegisterResources(), allocates an array of Nomes.Length, and fills it with UnityEngine.Prefabs.Keep(Make(Nomes[i], i, rede)). The rede argument is false in one and true in the other. Apart from that flag and the field they fill, the two bodies match line for line, which is how they will drift apart over time. I'll move the shared work into one private static helper that takes the bool, builds a local array and returns it. Each public accessor then becomes a null-coalescing assignment into its own cache field.

A shared cache keyed by the flag would be heavier than two fields, so I'm keeping both fields. One thing to watch is that the old code filled the field while building it. Now the field is assigned only after the whole array is complete. That matters only if Make somehow re-enters these accessors, which still needs a check. RegisterResources() is still called on each first build, same as before. A test should confirm that repeated calls return the same instance, that the two variants are distinct arrays of length Nomes.Length, and that only the networked cars carry a NetworkView.